Many of our xUnit test methods start with a spec code such as C14_, C19_, PRD08_, FIN03_, CUR14_ or STK07_, followed by a sentence describing the behaviour. The codes add noise and make test-runner output and failure reports harder to read. They also cannot serve as identifiers: several tests share the same code, such as the two CUR14 Polish Post tests. I want every test name to read as a plain description of the behaviour it checks, with no code prefix. The tests themselves must not change.

Right now each affected [Fact] is named as a code prefix, an underscore, then a snake-case sentence. Examples are C14_base_prices_are_kept_per_price_group and CUR16_geis_refuses_a_wrong_password_and_nothing_is_registered. The prefix says nothing a reader needs that the sentence does not already say. It is also not unique, since STK07, STK08, PRD08 and each courier code are each used by more than one test. So it cannot act as a stable key, and it mostly gets in the way when scanning results.

The smallest fix is to drop the prefix and capitalise the first remaining word. Base_prices_are_kept_per_price_group is one example. The rest of each name stays word for word, so the behaviour a test claims to check does not drift. Bodies stay untouched. That includes test-data prefixes such as Catalog.Unique("C19") in the logistic unit feature test. That string only scopes the data the test creates and is not part of the name, so I leave it alone. I am not bringing the codes back in another form here. If traceability to the spec is still wanted, that is a separate decision.

Before renaming, I need to check that no two methods in one class end up with the same name. For the pairs that shared a code, the remainders differ (account_shipment_label_and_status versus refuses_a_wrong_password...), so they stay distinct. I also need to look for anything that selects tests by these names or prefixes, such as CI filter expressions, scripts or docs, and update it. No behaviour changes, so the check is that the same number of tests is still discovered and the suite passes as it did before.